The closest-player targeter wrapper is a standalone object, so it can't be passed where an enemy targeter is expected. It also can't be subclassed from managed code. Player targeters should be usable as enemy targeters, like the not-corrupted enemy targeter.

Right now IClosestPlayerTargeter derives directly from Il2CppObjectBase. The managed type system sees no relation to IEnemyTargeter, even though the class comment says player targeters differ from enemy targeters by also taking a navigator in Setup. Code holding an IEnemyTargeter can't accept one without a manual cast through pointers. The only constructor takes an IntPtr, so a managed subclass has no way to get a native object created for it.

I'll re-base the class on IEnemyTargeter, which still derives from Il2CppObjectBase, so the pointer constructor keeps chaining the same way. I'll also add a protected parameterless constructor, mirroring the one I'm adding on IEnemyTargeter for managed implementations. IClosestNotCorruptedEnemyTargeter gets the same treatment for consistency. The Setup overload taking an IEnemyNavigator stays separate and its native method pointer is untouched. A test should check assignability to IEnemyTargeter and that a managed subclass can be constructed.